Round beams and columns get main bars from the row settings, laid out as if the section were a rectangle, which puts bars in the wrong places. A round section should get no main bars from the rows. A round column should still get its ties.

Today `BeamDataCollector`, when built from a beam, takes `BeamType` straight from `SectionOutline.Shape`. It also takes `Width` and `Height` from the outline, so a circular face is read as some rectangle-like shape. When built from column data, it copies `columnData.SectionType`. The main-bar creator and `GetMainBarDataByRowPos` only exclude `SectionShape.NonBeam`. So any other shape, a round one included, goes through the row layout, which only makes sense across a rectangle, an L or a T. The column collector already detects a circle inline, as arcs sharing one centre (Revit gives a whole circle as two arcs). I'll move that check into a shared `SectionOutline.GetCircle`. `BeamDataCollector` will use it to mark the section `Round` and report the diameter as `Width` and `Height`. I'll also skip the rows for `Round` in both the creator and `GetMainBarDataByRowPos`, rather than teaching the row layout about circles.

Ties on round columns must keep working. A test should reinforce a round column whose configuration has both main bars and round ties. It should check that only the three zone sets of arc ties come out, each at the expected radius. It should also check that a round beam with a rectangular beam config gets no bars at all.